When a Welding analysis has been run, the cost charts widget opens on the feature cost chart. Welding results, like Assembly results, are about components, so the widget should open on the component cost view. That way users see the relevant breakdown first.

OnCostWidgetLoaded returns early if there is no dataModel or no LastAnalyzedInputParams. Otherwise it compares LastAnalyzedInputParams.Process against GUI.Properties.Resources.Assembly. A match sets the title to the component cost variant and calls ShowComponentCost. Every other process falls through to the feature cost view. Welding is not checked, so it lands on feature cost, which is the wrong first chart for a process that joins components.

The smallest fix is to also accept Resources.Welding in that same condition and update the summary comment to match. I'll keep the plain string comparison against resource strings so it stays consistent with the existing Assembly check, rather than adding a separate list of component-based processes for only two entries. Any other place that decides between component and feature cost probably needs a look too. A test should load the widget after a Welding analysis and check for the component cost title and chart. It should also confirm that Assembly still shows component cost and another process still shows feature cost.